When the app starts its embedded web server and the port is already taken, for example by another program's server, the start still counts as successful. The self-check then gets answered by the other server. Startup should see that its own server failed to listen and treat the start as failed.

Right now createInstance in EmbeddedServer returns void. If listening throws, it catches the exception, prints "An Exception Occurred while Listening" and returns normally. The caller in the server starter then only asks checkServerAvailability whether the port answers. If another program holds the port, that check can pass against the wrong server, so the app believes its own server is running when it is not. The listen failure is already caught in one place, so the simplest fix is to report it there. I'll make createInstance return true at the end of the try block and false in the catch.

I'd rather not rethrow, because the method already logs and swallows, and other callers probably rely on that. I still need to check every call site for the new return type. In the starter, both availability checks should run only when the listen result is true, so a failed listen falls through to the retry or next-port path. A test should hold the port with a foreign listener and confirm the app does not treat startup as valid on it. The start tests should load the homepage from the embedded server.